The generated constructor for AccessToken calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. That no longer fits how the interop call expects its exception argument. The constructor should match that signature so it builds and reports native exceptions as before. The same goes for every other wrapper class that calls it this way.

Right now the AccessToken constructor zeroes intPtr with default(IntPtr). It passes intPtr by ref into IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke call probably declares its exception parameter as out now, so the ref call site no longer lines up with it. The fix is to pass intPtr with out. I keep the default initialisation, and RaiseExceptionIfNecessary still gets the same variable, so a native exception is still raised the same way. The method pointer, the object pointer and the null argument array do not change.

This is not a fix for one file. Many wrappers use this pattern, including Tweets, BearerToken, Error, Entities, MultiDictionary, HashTag and UploadMediaImage. Some keep the return value and some name the slot exc, exception or ptr. All of them need the same switch, and I still need to search the project for any other ref call sites. The main check is that everything compiles. One check is also worth pinning down: a failing native constructor must still throw through RaiseExceptionIfNecessary.